Several constructors and loaders that fetch JSON over HTTP store the web response in a throwaway local named `XX` just to read `.Html`. The name is unclear and adds noise. The code should read cleanly, and its behaviour must stay exactly the same.

In the URL-loading path, an empty postdata makes the code call `JallaNix.API.Static_Config.web.Get(url)` and any other value makes it call `Post(url, postdata)`. Both store the result in `XX` and then call `LoadJson(XX.Html)`. The two `Json_KY` constructors do the same thing with `Post`, and the second one also passes `Cookie`. The local is used exactly once each time and its name says nothing, so I'll pass `.Html` of the call result straight into `LoadJson`. That keeps the same call, the same arguments and the same order of evaluation. Renaming the variable would also work, but an inline expression is shorter and there is nothing to name. The same tidy-up is happening elsewhere, for example a redundant copy of `dataProviderType` before a switch.

There are no edge cases that change. If the web call returns null or throws, it still fails in the same place, because the null dereference on `.Html` happens exactly as before. A test only needs to confirm that GET is chosen for empty postdata, POST otherwise, and that the cookie overload still forwards the cookie.